The time-of-week taken from the frame header is kept as a float, so near the end of a GNSS week (up to 604,800,000 ms) positions get timestamps that are off by more than a millisecond. Timestamps should keep exact millisecond precision across the whole week.

Right now the velocity message handler copies message.wnc and message.tow from the frame header, and it casts tow to float before storing it in a TypeHolder<float>. GetPosition later scales it by TowScaleFactor. A float has a 24-bit mantissa, so above about 16.7 million it can no longer hold every integer. Week-end values in the hundreds of millions get rounded to steps of tens of milliseconds. The existing comment already admits this loss.

I'll widen the field to TypeHolder<double> and cast to double instead. A double represents any integer up to 604,800,000 exactly. Scaling to seconds could be done at decode time, but the header-based, millisecond design stays as it is. I still need to check that GetPosition and anything else reading tow accept a double, and that the TowScaleFactor multiply isn't pushed back through float. A test should feed a tow near 604,799,999 ms and assert that the scaled result matches exactly to the millisecond.